When a spell is revealed, the necklace child does not fly toward the viewer the way it should. It moves away from the camera during the approach phase, and because its own rotation is involved, the path changes with how the child is oriented. The return phase is reversed in the same way. Separately, the result screen places a shatter effect on each of the first five children, but clearing the spell removes only one of them. The other four stay in the scene and pile up across rounds. Both the movement and the cleanup should work correctly.

The approach loop computes cameraNecklaceDir as the child's position minus the camera position scaled by 0.9. It then passes that vector to Translate. Translate with no space argument works in the child's local space, so a world-space direction gets reinterpreted through the child's rotation. The subtraction order also points from the camera toward the child, so the child is pushed away instead of drawn in. The return loop negates the same vector and has the same local-space problem, which means it pulls the child toward the camera when it should retreat.

I will flip the subtraction to the scaled camera position minus the child position. I will also move the child by adding to transform.position, not by calling Translate. That keeps everything in world space, where the vector was computed, and the child's rotation no longer matters. The return phase subtracts the same vector from position. I considered keeping Translate and passing Space.World, which would also work. Writing to position directly makes it clearer that the vector is world-space, and it matches the way the direction is built. I am keeping the 0.9 scale on the camera position. The existing comment already notes that this makes the direction depend on where the camera sits, and changing that would alter the target point, which is outside this fix.

For the effects, gameResult instantiates FX_Shoujidun_posui five times but assigns each instance to one field, so only the last survives. clearObject then destroys just that one. I will turn shouJiShowPo into a five-element array and store each instance at its child index. clearObject will loop over the array and destroy every entry. The array length matches the loop bound in gameResult, and gameResult still needs at least five children.

There are a few edge cases. If clearObject runs before gameResult has ever run, the array entries are null. DestroyImmediate then receives null, which is how the other fields such as spellObject are already treated here, so the behaviour stays the same as today. After a destroy, the entries still hold references to destroyed objects. Unity treats these as null, so a second clear should probably behave like the first, but I would still check that. If gameResult runs twice without a clear in between, the second call overwrites the slots and the first batch leaks. That is the same single-slot weakness as before and still needs a look where gameResult is called.

A test should check that, after gameResult, each of children 0 through 4 holds one shatter effect. After clearObject, none of them should remain. For movement, a test should rotate the child to some arbitrary orientation. It should then confirm that its distance to the 0.9-scaled camera point shrinks each frame during the approach phase and grows during the return phase once tem drops below -0.5.